Several message classes in the AppMsg namespace describe their fields through AppMsg.PT values, including an oddly cased cLASS member, while other message classes use the XmlManagedMsg.PrimitiveType enum directly. We want every field definition to refer to the same primitive-type enum that Fdef works with. This keeps all message classes consistent and removes the dependency on the AppMsg.PT names. Field names, IDs, list flags and the final flag must stay exactly as they are, so serialization behaves the same.

Right now getFieldDef picks the case by fieldId % 10. It matches the exact ID and builds an Fdef for opType, alerts or association. getAllFields appends the same three Fdefs to the base list. Both pass the type as AppMsg.PT.ENUM or AppMsg.PT.cLASS. Other message classes, for example those in CVModelsMsg, already pass XmlManagedMsg.PrimitiveType.STRING or OBJECT. So AppMsg.PT is an extra layer, and its cLASS spelling is unclear. Why it exists still needs a look, but these classes probably should not depend on it.

I'll swap ENUM for XmlManagedMsg.PrimitiveType.ENUM and cLASS for XmlManagedMsg.PrimitiveType.CLASS. I'll do it in both methods together, because the comment requires getFieldDef to stay in step with getAllFields. I'm not touching the field name strings, the uint IDs or the boolean flags: alerts stays a list, and opType stays the only field with its last flag set. The same swap is needed in the sibling AppMsg classes, including the one with the extra jobId field. There I'll use PrimitiveType.UINT64 for jobId.

The CVModelsMsg classes build Cdef and Fdef with named arguments. I'll switch those to positional ones, probably so they no longer depend on parameter names. The risk there is argument order, especially isList versus isArrayList. Before removing AppMsg.PT, I need to check that nothing else still refers to it. A test should build each message and check, for every ID in getAllFields, that getFieldDef returns a matching definition: same name, the PrimitiveType value, ID and flags. It should also check that an unknown ID still falls through to base.getFieldDef.